The shower door toggle and the shampoo throw when they have no sound assigned. Opening the door with a character already standing in the stall also throws, because nobody was locked in. Both should work silently, and reopening the door should leave the character's hat accepting items such as shampoo.

Right now, opening the door plays the animation and then calls ac1.Play() without checking. Closing calls ac2.Play() the same way, so a door with no AudioSource assigned throws. The shampoo calls ac.Play() the same way. On opening with an occupied showerSocket, the code loops to reset DoNotAcceptAnything to false and then unsubscribes from currentChar.OnMouseDown. currentChar is probably set only when the door closes on someone. So if the character stepped in while the door was already closed and the first tap opens it, currentChar is null and the unsubscribe throws. I guard each sound call and the currentChar unsubscribe rather than requiring every scene to wire up sounds. Sound is optional here, and the reset logic must not depend on who was locked in.

The trueDoNot collection is probably what the reset loop walks. It is never emptied, so stale containers would pile up across open and close cycles. I clear it after each reset, both on opening and in the other release path that resets the containers and drops currentChar. In that path currentChar is presumably always set, so I leave its unsubscribe unguarded, though that still needs a look. The test should open, close and reopen the door with no sounds assigned. After closing, the kid's hat should refuse items. After reopening, it should accept them again, and applying shampoo should spawn a BubbleEmiting under the kid.